The row-editing and copy/paste code in this pattern-state class calls members whose names say nothing about what they do, and reaches into a raw rows collection on the pattern element interface instead of its state data. This makes creating the default needle row, moving needles in a drop area, deleting needle columns, renumbering rows, and snapshotting or pasting needle ranges hard to follow, and it no longer lines up with the row and pattern-element API. The calls should use the descriptive row and state-data API so the code reads clearly and stays in step with the surrounding classes.

Right now the drag-and-drop path builds a RowData and calls FA() on it, which probably fills in default needle data. It then moves a span of needles by calling Copy on the row's NeedleArea. Column deletion calls ZA(indexes, false) on every row and then this.FA(firstIndex), which probably renumbers rows from that index. The snapshot method builds a VQD, sizes it with ZA(count, NrOfRows), and indexes a WH collection. The paste method reads needleData.rows.Columns, rows.Count and rows[row]. None of these names says what the call does, and the paste side depends on a rows member of IPatternElementData rather than its state.

My plan is to switch each call to the row's own named operations: creating default needle data, moving needles, deleting needles, and copying a needle range into a target row. Row renumbering gets a named call too. Anything read from an incoming element goes through StateData: NrOfNeedles for the column count, NrOfRows for the row check, and GetRowByIndex for each row. I prefer letting each row copy its own range into the target over the current container helper that takes the row as an argument, because the row owns its needle data. Going through StateData also means the interface does not have to expose its internal list. The snapshot type is written fully qualified, probably because the imported PatternElement namespace would make the short name ambiguous.

Some behaviour must stay the same. The paste still throws when the incoming row count differs from NrOfRows. GetRowByIndex(...) as RowData can still yield null, and the existing null check handles that. Deletion still touches every row before renumbering from the first deleted index, and the LeftParallel branch after the move is unchanged. Related classes are being moved to matching names, such as SaveAttributes, LoadAttribute and Presenter-based lookups, and the remaining call sites probably need a look as well.

Tests should cover these cases:
- A copy-then-paste round trip over a column range, with and without considerRacking.
- A paste whose element has the wrong number of rows, which must raise the existing exception.
- Deleting columns, after which needles shift and rows renumber from the first index.
- A left drag, which moves the right span of needles in the drop-area row.